The effects code calls several helpers through short, meaningless names such as A, Push and c. Because of this, nobody can tell at a call site whether it adds a child, runs an area query or serializes syncs. These calls should use descriptive names, consistently across the Effects classes, and behaviour must stay exactly the same.

In this effect, the blast callback spawns a ModelExplosion through Owner.A(...). The area sweep is started with A(context.ApplyBlastTo, ref area), and Serialize calls buffer.Push(centerSync, radiusSync, Slot). The same letter A therefore means two different operations, attaching a child and querying entities, and only the argument types tell them apart. Sibling effects already call PushAll on LqBuffer, so Push is an inconsistent alias for the same operation. I am moving these calls to AddChild, Query and PushAll, which are the names the related effect classes use in the same sweep.

I am renaming rather than adding wrapper methods alongside the old names. Keeping both would leave the ambiguity in place, and the other Effects files are being updated in the same pass anyway. The logic stays as it is: the squared-distance check against RadiusSquared, the square AreaQuery sized 2f * radius, and the order of synced fields in Serialize. That order matters for wire compatibility, so a test should round-trip Serialize for this effect and confirm the fields arrive in the same order. A second test should run a blast over a Worker inside the radius and one outside it, and confirm that only the inner one gets an explosion child. Callers of the old names elsewhere still need a look before the old names go.